Every test class for the program repeats the same setup: it creates its own ProgramDriver, resets the database in the constructor and disposes the driver afterwards. The report tests and the others should share this setup in one place, so that fixes and changes apply to all of them at once.

ReportTests, like StartTests, SettingsTests, DialogTests and CsvTests, implements IDisposable. It holds a private read-only mrun As New ProgramDriver, calls ProgramDriver.ResetDatabase() in its constructor and disposes mrun in Dispose. ReportTests then adds two slips through CsvTests.AddSlip. I want a single MustInherit base class, ProgramTests, next to ProgramDriver. It gets a protected mrun, a protected constructor that resets the database, and the Dispose. Each test class then just inherits it.

A base class fits better than a shared static helper because xUnit creates a new instance for every test. That gives each test a fresh driver and a freshly emptied database, and disposes it afterwards, the same as now. Order matters for ReportTests. mrun is a field initializer, so in VB.NET the driver is created when the base constructor runs, before the reset. The reset then runs before ReportTests' own constructor, so the AddSlip calls still come after the reset and the seeded slips survive.

mrun has to become Protected so the derived classes can keep calling mrun.Key and the rest. The existing tests should pass unchanged and serve as the check.